Plain-text subtitle tracks such as SRT, mov_text, WebVTT and raw text show up in the player with their default look. They don't match the styling we use elsewhere. We want them shown in our own font size, border, blur and margins, scaled to the video's aspect ratio, so captions look the same whatever format they arrive in.

Right now the player hands text subtitle tracks straight to mpv, and they render with whatever default styling applies. I want those tracks converted up front into an .ass file that carries our own style. The font size comes from SubtitleStyle.FontSize(aspect), and the outline and blur scale from that size. The converted file then gets attached to the playing file. I only take codecs that carry no styling of their own: subrip, mov_text, webvtt and text. I also need an ffmpeg stream index (FfIndex), so I return early when either check fails. For an external track I read from track.ExternalFile, otherwise from the main file.

The conversion runs in the background with the cancellation token. The UI step is marshalled through Ui and goes to AttachStyled. I write each output under SubFolder with a tick-count plus track-id name, so repeated extractions don't collide.

Failures surface as SubtitleMuxer.Failed. I should check that the caller catches it, probably by leaving the track as it is.

Tests should pin that non-text codecs are skipped, and that each dialogue line gets the blur prefix.